The scroll bar hit-part and button-state enums use single-letter members (a, b, c…), so every switch that reads them depends on a doc comment to decode each letter. They should have descriptive names so scroll and painting code reads correctly and mistakes are easy to spot.

Right now ScrollHitPart has members a through i, and ButtonVisualStyle has a, b and c. Only the summary comments say which part or state each letter means. Code that flips parts for a reversed axis, maps parts to ScrollEventType, or maps styles to ScrollBarState relies on that lookup. With letters, swapping c and b, or f and g, reads as plausible. I'll rename each member after its documented meaning, for example IncreaseButton, TrackBeforeThumb, First and Hot, and trim the comments that only served as a letter key.

I'm keeping the member order unchanged, so the underlying values, including default zero as None and Normal, probably stay the same. Every use has to be renamed one-to-one: the reversal flip, the ScrollEventType switches and the painter's style mapping. After the rename, the Last scroll event passes ScrollHitPart.First to PerformScroll, which now stands out and needs a separate look. A test should check that each ScrollEventType and each reversed-axis flip still gives the same part and state as before.